The module test that drives a dental unit builds its own simulated unit inline. It picks a free port, opens a loopback TCP server, wires a camera control server so it confirms registration and status changes, and disposes it afterwards. The server tests repeat the same setup almost line for line. Two copies of this harness can drift apart, and each new test that needs a dental unit would copy it again. The test should use one shared simulated dental unit that both suites set up and tear down the same way, with the test's behaviour unchanged.

Right now the module test takes a port from ServerProcess.FreePort(0) and wraps it in a TcpIpServer cast to DucpServicePort. It hangs a CameraControlServer on that server and answers RegisterCameraReceived and ChangeCameraStatusReceived with positive responses. Then it opens the server on IPAddress.Loopback, passes the port to ConnectCameraSimulator on connect and again on disconnect, and disposes the TcpIpServer in the finally block. DentalUnitPickUpAndFootControllerReachTheCameraClient in the server tests does exactly the same. The problem is not broken behaviour but duplicated setup.

I am putting a small disposable type next to the server test helpers. Its constructor does all of that wiring, and it exposes Port and Unit. I am making it a disposable object rather than a static factory that returns a tuple. That fits the existing try/finally teardown, and it keeps the TcpIpServer private, since callers only need the port, the CameraControlServer for sending user interactions, and Dispose. In the module test, the locals port, tcpIpServer and unit become dentalUnit plus a unit alias. That way the rest of the test body, which sends interactions through unit, stays as it is. Once this is done, the module test no longer needs the System.Net, Evvovik.Net.TcpIp and Evvovik.DentalUnitControl.Camera usings, so those go.

Teardown order has to stay the same: after the host quits, the simulator is disconnected with the same port, management leaves, and then the dental unit is disposed, before the host join is asserted. The server test's teardown also keeps its order. One thing to check is that the module test project can reach the server test namespace where the new type lives; it probably does already, since it uses StartedServer and AlternatePorts. No new test is needed. The existing tests should still pass the IsDentalUnitConnected wait and the loopback IP address event unchanged.